The GUI test suite has grown many cases that pin the same behaviour twice: a second millimetre conversion, another rejected keystroke for the integer box, another printer-type/family listing, a zoom dialog test, and similar repeats in other test files. Each extra case that shows a dialog costs run time and upkeep, and a dialog that never closes can hang the whole run. The wanted outcome is a leaner suite where each behaviour is checked once, every remaining check still holds, and no test can hang.

This file drives the dialogs directly. ZoomHandsBackTheLevelChosen opens ZoomDlg with InitDialog(3, 100), checks rdBtn200, clicks btnOk, and asserts DialogResult.OK, ZoomLevel 5 and ZoomPercentage 0. The theories list several InlineData rows, and some of them repeat what a neighbouring row already proves. DimensionsShowInTheUnitChosenAndReadBack has two millimetre rows, 12500 giving "31.75" and 10000 giving "25.40". Both go through the same conversion. The key-press theory rejects both '-' and '.' typed into an IntegerTextBox. The FileNew listing theory has a Wraptor/Self-Laminating row next to a Thermal/Die Cut row, and both exercise the same printer-type and family filter.

I am dropping the Wraptor/Self-Laminating, 10000 mm and integer '.' rows, and I am dropping the zoom test. I think the zoom test is probably exercised through the main-window menu path elsewhere, but I still need to confirm that before I delete it. In each remaining theory I keep one row per distinct branch: inches versus millimetres, accepted versus rejected per box type, and plain versus "All" versus favourite listing. That way no branch loses its only case.

The same trimming goes through the other test files. Separately, the helpers that wait for a dialog with a timer stop on the tick that finds the dialog. If the driven dialog stays open, the test blocks. Those helpers need a later tick that closes the dialog, and the menu runner should then fail with "the dialog was left open". Where I remove a duplicate test, such as the select-tab restore test, its single remaining assertion moves into the surviving test. For this file, what matters is that every surviving case still passes and that each behaviour above is still covered by at least one case.